A fixed-length batch whose last name lands exactly on the largest value that fits is wrongly rejected. For example, "Cow{0:000}" starting at 995, size 3, step 2 should produce Cow995, Cow997 and Cow999. Also, when the fixed length shrinks and the start value is clamped, the start-value field and the warning label still show the old value. Both should reflect the real limits.

The Batch validation computes the highest start as 10^numDigits minus size times step. That is step−1 too strict: the last name is start + (size−1)·step, and it only has to stay at or below 10^numDigits − 1. The comment's own example gives 9950 + 45 = 9995, which leaves valid starts above 9950 unused. I'll use 10^numDigits − 1 − (size−1)·step, which matches the formula the view already uses when it clamps. Starts of 0 and negatives stay as before. In tests, the invalid case moves from 995 to 996. A new check builds the 995/3/2 batch and asserts that the third name is Cow999.

In the view, the clamp sets this.StartValue but never pushes it into numberStartValue. StartValueRestricted also formats its message from numberStartValue.Value, so the warning probably shows the stale number. I'll update the control right after clamping and build the label from StartValue. The view test should assert the exact clamped value, 97 at FixedLength 2, and that lblStartValueRestricted contains " 97 ".